The shared static helper class in SafetyDesigner.Public has naming and qualification clutter that makes it harder to read. OnStepPageChanged calls its first parameter "flash" even though it is simply the event sender. The foreach over LiDarFactory.PluginsList names its single item "lidarPlugins". Several types are written fully qualified (the BankObj type behind BankBuild, System.Console, System.Windows.Window) where the short names would do. This should be a pure readability cleanup, with no change in behaviour or public signatures beyond parameter names.

OnStepPageChanged takes an object and a UIElement and forwards both to StepPageChanged. The comment in its body already calls the first argument "the sender", but the parameter is named "flash", which suggests a FlashObj. I rename it to "sender", along with its XML doc param tag, so the name matches both the comment and the event-handler convention. A parameter rename can break callers that pass it by name, so I still need to look for any call written as "flash:". In the plugin loop, "lidarPlugins" names one element of PluginsList, so the singular "lidarPlugin" is more accurate. The loop body stays the same: build a NetInfo, write it to the console, add it to SupportList.

For the qualified names, I shorten the BankObj type on the BankBuild event and on OnBankBuild, System.Console.WriteLine to Console.WriteLine, and System.Windows.Window in GetBin's owner parameter to Window. This only compiles if the file already imports System, System.Windows and the namespace that holds BankObj. I am confident about System.Windows, since UIElement is used unqualified. I still have to check the other two. I also need to check that no other imported namespace defines its own BankObj, Console or Window, because that would make the short name ambiguous or bind it to the wrong type.

The generated code is identical, so no new test applies. A clean build plus the existing tests on bank building, plugin enumeration and GetBin are enough to confirm nothing moved.